The billing-info sign-up control's code-behind mixes two unrelated jobs. It handles the form's autocomplete and text-change events, and it also fills the read-only summary card: avatar, name, residence, community, and card brand with the last four digits. That makes the file hard to follow. The summary-filling logic should live on its own, with the same behaviour callers rely on today.

Right now the partial class `SignUpCompleteBillingInfoControl` holds the event handlers, such as `UxNeighborhoodRadAutoCompleteView_TextChanged`. At the bottom it also has an unused `ICapturaTarjetaService _capturaTarjetaService` field and a public `Bind(Usuario)` that writes into the named summary elements `_Avatar`, `_Nombre`, `_Casa`, `_CommunityText`, `_CommunityDescription`, `_Brand` and `_CardLast4`. The `Evmeria.Core.Api.Entity` and `TalvoDex.Mobile.Services.Interfaces` usings are there only for that tail. Because the class is already partial, I can move the field and `Bind` unchanged into a second partial file for the same class. That keeps `Bind` at the same public name and signature, so callers don't change. Splitting into a separate user control would mean reworking the XAML and every consumer, which is more than I need.

After the move, this file drops those two usings, since nothing left in it uses them. The new partial declares a constructor calling `InitializeComponent()` and carries `[XamlCompilation]`. I still need to check that no other part of the class already declares a parameterless constructor, which would clash. A test should confirm the project builds and that `Bind` still shows the last four digits of a longer card number, and a shorter number unchanged, after "Termina con".